In ItemGridScreen, two selection paths end the current session before entering the game: grid buttons (the default case) and command 99. Both call a SessionClient method with an unreadable name, so the reason for the call can't be seen at the call site. The method should have a descriptive name.

In the command handler, the default branch (any grid button, whose commandId minus ItemCommandBase indexes the full ItemNames array) and the case 99 branch each call SessionClient.GetInstanceG().ONGNJMCILOP() before setting GameMenuScreen.CurrentItemIndex. The default branch then calls EnterGame. Nothing about ONGNJMCILOP says what it does. Judging by where it runs, just before a new server or item is picked, it most likely tears down the current session. I'll rename it CloseSession in SessionClient and update these two call sites to match.

This is a pure rename, so behaviour must not change. The call order stays the same in both branches, and the difference between storing commandId − ItemCommandBase and storing selectedIndex is untouched. Other callers of ONGNJMCILOP probably exist elsewhere and need the same update. A compile plus a search for the old name should confirm none are left. A test could check that selecting a grid button still closes the session before CurrentItemIndex is set.